Some local variable names in the installation and separation controllers are misleading. In Installation, `emitSignal` actually holds whether a practice-mode step is the expected one. In OnDrag, `distance` holds a screen position, not a distance. Separation has the same issues. These should be renamed to say what they hold, with no change in behaviour, so the practice-mode logic is easier to read and maintain.

In Installation, the result of `m_ProcessManager.NextInstallPrac(step)` goes into `emitSignal`. The comment above it already says the value reports whether this step is the expected one. The value drives two branches. The first calls `ToolsCtrl.InstallDone` when the step is expected or when not in practice mode. The second shows the "wrongTip" frame and hides the target on a wrong practice move. The name suggests an event is being fired, which hides that the second condition is simply the negation. In `OnDrag`, `distance` is the result of `WorldToScreenPoint`, which is a screen position. It is then passed to `Vector2.Distance` against `pos` with the 80 threshold, so the name misleads exactly where a real distance is computed.

I am choosing `isExpectedStep` and `markerPos`. I will use the same `isExpectedStep` in Separation, replacing `emitLineShow`, and rename its `vm` to `tagUpdate`, so the controllers read alike. This is purely a rename. Every condition, call and the 80 threshold stay identical. Existing tests for correct and wrong practice moves should still pass untouched. If there are none, they are worth adding to confirm both branches.